The ration recovery popup in the shop UI breaks when no ration product matches the current cost type. Setting it up reads fields from a missing product and fails. The popup should still open in that case and offer only a way to cancel, so the player is not stuck and no errors are thrown.

Right now the popup takes the result of GetRationRecoveryProductModel and always passes it to SetUpWithProduct. The comment already admits the result can be null when no ration product fits costType. SetUpWithProduct reads model.treasure and model.price, so a null product fails there and Show is never reached. I could make GetRationRecoveryProductModel return some fallback product, but then the UI would offer a purchase that does not exist. A better fix is to guard at the call site. When there is a product, I keep the current setup. When there is none, I leave the purchase setup out entirely.

In the null branch I still have to wire cancelButton, because SetUpWithProduct probably does that wiring. I will clear its listeners, add Cancel, and hide okButton and buyGemButton so nothing tries to buy a null product. Show still runs on both paths. I will update the comment to match. A test should open the popup with no matching product and check three things: no exception is thrown, only cancel is visible, and cancel closes the popup.